Moving a file onto its own path currently destroys it. The existing destination is deleted first, and that file is the source, so the move that follows fails and the file is gone. A move where source and destination are the same file should leave the file intact.

MoveFileAction makes File.Move overwrite. If File.Exists(a.DestFileName) is true, it deletes the destination and then calls File.Move(a.SourceFileName, a.DestFileName). When source and destination name the same file, possibly through a relative path or different casing, that delete removes the source itself. The move then has nothing to move and fails, and the data is lost. I want the delete to happen only when the destination is a different file. So I compare Path.GetFullPath of both names, which normalizes relative segments, and I use OrdinalIgnoreCase because paths differing only in case refer to the same file on case-insensitive file systems.

I am not adding an early return. File.Move still runs on the self-move, so whatever it does with identical paths stays unchanged. What changes is that the file is not deleted beforehand. The comment needs adjusting to say the delete skips the source. Tests should cover three cases: moving a file onto its exact own path, onto the same path with different casing, and onto the same path written relatively. In each, the file should still exist afterwards. A normal overwrite of a distinct existing target should keep working as before.